A symmetric (SAv5) outstation that has no authority update key configured cannot handle a master's user status change or update key change. The code reaches straight for the authority's key and uses it, so such an outstation likely fails with an exception partway through instead of answering. The outstation should refuse both requests cleanly: reply with an authentication error, add no new user and count no update key change. The existing success path, where both ends share the authority key, must keep working.

When the outstation checks a user status change under the symmetric methods, it builds the signed message and computes the MAC with `AuthenticationSymmetricKeyState.GetUpdateKey(0, 0).DecryptUpdateKey()`. Later, for Sym_3, Sym_4 and Sym_5, it unwraps the encrypted update key with an `AesKeyWrap` built from that same call. Both places assume the authority's key at rtu 0, user 0 exists. If the outstation was set up without `--authority`, that lookup probably returns null, and the next call dereferences it.

I want the lookup done once into a local and checked for null before use. In the user status path, a missing key means the change cannot be verified, so I mark `auth.AuthenticationValid = false` and leave the switch. That reuses the same invalid result as a MAC mismatch and should produce the g120 error response the test expects. In the key change path, I skip the unwrap when the key is absent, so `updateKeyData` keeps its earlier value. I still need to confirm that the code after the unwrap treats that as a failed change, with no new user and no counter bump, and doesn't trip over it. The alternative, building a zero key so the MAC simply fails, would hide the configuration problem and still compute with a key that doesn't exist.

The existing test should cover both setups by looping over whether the outstation gets the authority options. Without the key, the user status response (answers[0]) and the response to the wrapped update key (answers[2]) must both carry `APObj120Var.Error`. There must be no user named alice, and `UpdateKeyChanges` must stay at 0. With the key, the current assertions on the g120 sequence and alice's user number must still hold.